Across the data-access classes, many methods store a command result or clone in a temporary local and then return it on the very next line. This adds noise without adding meaning. The wanted outcome is to return those expressions directly, with no change in behaviour, so the methods read more cleanly.

In this file, two methods open the connection and assign sqlCM.ExecuteNonQuery() > 0 to a bool named result, then return it. Clone assigns MemberwiseClone() as orderItemOffsetExtraColorClass to res and returns that. None of these locals is used anywhere else, logged or inspected in the catch blocks, so each one is a pure pass-through. Returning the expression directly keeps the same evaluation order inside the try. The same exceptions still reach the existing catch, and the finally behaviour is unchanged. Clone can still return null if the cast fails, exactly as before.

The same pattern appears in sibling BUS classes for ExecuteScalar results with the DBNull-to -1 or 0 mapping and for raw ExecuteNonQuery counts. I'll inline those the same way and leave the explanatory comments in place. Because this is a refactor, the existing tests for insert, update and delete return values should pass untouched. That includes the case that yields -1 and the case where no rows are affected.